The PDSAT self-assessment report needs a further FM36 apprenticeship tab alongside A103, and it has to show the same FM36 payment totals: on-programme, balancing, learning support, instalments, completion, uplifts and additional payments. Today the logic that totals these periodised values up to the return period is private to the A103 tab. The new tab must produce figures that match A103 exactly, including showing a blank cell rather than 0 when a learner has no FM36 delivery.

The A103 model builder totals FM36 payments through two private SumPayments overloads. One takes a single attribute name and the other takes an array of names. Both return null when there is no FM36 delivery. Otherwise they filter LearningDeliveryPeriodisedValues by attribute name and sum each match with the base class's SumPeriodValues. That method takes the first returnPeriod periods and treats null periods as zero. The helpers read the builder's own _returnPeriod field, which ties them to A103. The new tab needs identical totals. Copying the helpers into its builder would leave two versions that could drift apart, so I am moving both overloads into the shared base builder as protected methods. I considered a shared return-period field on the base, but each builder already sets its own _returnPeriod in Build. Passing returnPeriod as an argument keeps the base stateless and matches how SumPeriodValues already works.

The base file needs the Fm36 models namespace. Every A103 call site has to pass _returnPeriod explicitly, and the private copies in A103 go away. The delivery parameter is named fm38Delivery even though it is the FM36 LearningDelivery type; that name is unclear. Behaviour should stay the same: null for a missing delivery, and 0 when no attribute matches. Tests should check that A103 values are unchanged, that a missing FM36 delivery gives a blank cell rather than 0, and that totals stop at the return period.